When a warehouse location is edited, its parent can currently be set to the location itself or to one of its own descendants. This creates a cycle in the location hierarchy and corrupts the tree. The update should reject such a move and report a clear error message in Turkish.

The update method finds the stored row with ctx.warehouseLocations.Find(location.ID). It throws if the row is missing and then copies Code, Name, LocationType and the other fields onto it. Nothing checks the incoming ParentId. A location can therefore become its own parent, or sit under one of its children, which makes a loop that tree traversal probably never escapes.

Before assigning any fields, I walk up the chain from location.ParentId. At each step I load only the ParentId of the current ancestor from the database, and I throw an InvalidOperationException if I reach location.ID. A null ParentId is a root move and passes at once. I use a projected query per step, not loading the whole table, because hierarchies are usually shallow. The walk assumes the existing tree is already acyclic, since a pre-existing cycle would loop forever. A missing ancestor gives null and simply ends the walk. Tests should cover self-parenting, parenting under a grandchild, and a valid move to a sibling branch.